Several runtime helpers misbehave at the edges. Interpreter states are never taken off the global state list, so it only grows as threads finish. Converting a 64-bit integer that does not fit into an int32 argument silently gives a wrong value. Turning null into an integer, or comparing something against null, crashes. Parsing a number accepts letters that are not digits of its radix and turns them into garbage values. Each of these should give a sensible result: released state, a rejected conversion, zero, false, and a number that ends at its last valid digit.

Right now a LanladorState takes itself off StateList only in its finalizer. The list is a static chain that still points at the state, so the collector never sees it as unreachable and the finalizer probably never runs while the state is linked. Even if it did, taking StateListLock on the finalizer thread is fragile. I am replacing the finalizer with an explicit public Unlink that does the same pointer surgery under the lock. LanladorThread.Start calls it on ThreadState once CallContinuations returns. Any other place that creates a state and drops it still needs a look to see whether it should unlink too.

For the int32 conversion, `(int)(long)arg` cannot throw InvalidCastException because arg is already known to be a long. The catch is dead code and the value is quietly truncated. I am wrapping the narrowing in `checked` and catching OverflowException, so out-of-range values fall through to the existing failure path at the bottom. Intify unboxes with `(long)v`, which throws NullReferenceException on null rather than the InvalidCastException it catches. An early return of 0 for null handles that case. LessThan calls `b.GetType()` without checking b, so I am adding a null test on b that makes the comparison false.

In the digit loop, any character that is not a decimal digit and not in a–f falls into the final branch and is treated as A–F. That also lets a–f count as digits when the radix is not 16. I am limiting both letter branches to radix 16 and breaking out of the loop on anything else. Tests should pin down these cases: "ff" and "FF" in hex, "1a" in decimal stopping at 1, int32 overflow rejected, Intify(null) returning 0, LessThan(x, null) returning false, and the list shrinking after a thread finishes.